The IPA table service still reports its plugin identity and cell formats with the old enum members (Analytics, Default, Float). The other XL services use the eIPA-style plugin names and the NA/None format set. IPA should follow the same convention so all plugins are identified and formatted the same way.

Right now the IPA service returns EPluginType.Analytics, ELegacyPluginType.ANALYTICS and EFsxlPluginType.Analytics from its three plugin-type properties. Its format selection returns ECellFormatType.Default when ShowNA is set and Float otherwise. The sibling services are moving to e-prefixed plugin members such as eTimeAndSales, eCScreen and eDataPoint, and to the format values NA, None and Zero. Left alone, IPA would be the one plugin still on the old names, and its identity and formats would not line up with the others. I map it to eIPA in all three plugin enums, the way Time and Sales keeps one name across all three.

For formats I follow the pattern the other table services now use: NA when ShowNA is true and None otherwise. That means the non-ShowNA case no longer asks for a float format. The comment above the branch still talks about the default and float formats, so it probably needs rewording. Any other code that references the old IPA enum members also needs a look.

A test should check that all three plugin-type properties return eIPA. It should also check that ShowNA true gives NA and ShowNA false gives None.